The mail download handler sends back any file whose path arrives in the request, as long as the file exists. Downloads should only be possible for message files in the configured archive folder, where the search finds messages, and nothing elsewhere on the server.

Right now, when idl has more than one element, idl[1] is taken as a path, and if File.Exists(path) holds, the whole file is read with File.ReadAllBytes and sent. Nothing ties that path to the archive. The search only ever yields messages under the archive folder, so I can limit downloads to that folder. I load AdminPanelArchiveSettings, combine Utils.GetDataFolderPath() with PathToArchive and normalise it with Path.GetFullPath. I then require Path.GetFullPath(path) to start with that folder, using ordinal comparison. Running GetFullPath on the requested path first resolves ".." segments, so a path that only looks like it is inside the archive gets refused.

I trim any trailing '/' and add exactly one, so a sibling folder such as "archive2" cannot match "archive". This assumes '/' is the separator. On Windows, GetFullPath would give backslashes, so I still need to check the host platform. Tests should cover a file inside the archive that downloads, an existing file outside it, a ".." path that escapes it, and a sibling folder with the same prefix, all refused.